The program should start as the evaluation (view-only) version whenever no valid licence is read at the start. That includes when the stored trial data is present but its dates can't be read. A damaged entry should not count as a licence, and the tests should cover that case.

Right now `sf.ValreRaViewer` defaults to False. Evaluation mode therefore depends on the start code setting it on every path where no licence turns up. A path that ends early, such as trial data whose dates `Date.FromBinary` can't read, probably leaves the flag False, so the program runs as if licensed. Listing every failure branch is fragile. The sturdier approach is to make the default True, so that only a licence actually read at the start clears the flag. I'll update the field's summary to say that.

The existing `MainFormStartsAsEvaluationVersionWithoutLicence` test only covers a missing licence. I'll turn it into a Theory with two cases. One is empty, as today. The other writes an unreadable "Product" value, together with the related registry keys, after `clearLicence()`.

Before starting, the test sets `ValreRaViewer` to False. That way a pass shows the start itself ended up in evaluation mode, not that the default or an earlier test left the flag set.

Because the bad case writes registry keys, the Finally block should call `clearLicence()` after closing the main form. Otherwise the leftover state would affect other tests.